The primary ID read back from an output action's ActionID is wrong once it has more than one digit. An ID like "(12,-1)(PR)Name4_0" gives 1 instead of 12. The full primary number should come back so multi-digit IDs survive the round trip through the string.

The getter on OutputAction finds the first '(' in ActionID and takes exactly one character after it with Substring(st + 1, 1). It parses only that character, so any primary ID of 10 or more is cut down to its first digit. A non-digit gives 0. The format helper in OutputManagerUtility writes the primary as the full number between "(" and ",", so the writer and the reader disagree.

The fix is to find the ',' that follows the '(' with IndexOf(',', st + 1) and take everything between the two. I'm scoping the search from st + 1 so an earlier comma can't be picked up. If there is no comma, I keep the old single-character behaviour so malformed IDs act as before. Negative primaries like "-5" would now parse too, where before "-" alone gave 0. The secondary accessor still reads one digit, and I'll note that in the FormatActionID comment. Tests should cover "(12,-1)..." → 12, "(1,-1)..." → 1, and a non-numeric primary → 0.